The EventSystem gets created only when the main scene loads, so during boot there is none, and anything at boot that looks up the current EventSystem finds nothing. The input EventSystem should exist from the boot scene onward and stay alive across scene loads.

Right now the scene-loaded hook in Player builds an EventSystem GameObject only in the non-boot branch, next to the cameras and the GameManager. The boot branch creates BootManager but no EventSystem. ErrorHandler picks up the EventSystem at boot, so at that point it finds none. Probably later scenes also expect the same instance to carry over instead of a fresh one.

I'll create the EventSystem in the boot branch, mark it with DontDestroyOnLoad, and drop the creation in the later-scene branch so there are never two. I guard it with an `EventSystem.current == null` check so the boot scene loading again, or a system that already exists, doesn't give a duplicate. It has to exist before BootManager is set up, so it goes first. Whether anything else looks for "EventSystem" by name or expects it under a scene root still needs checking. A test should boot, load the main scene, and assert there is exactly one EventSystem and that it is the one created at boot.